The game has no achievements system on the client. The server keeps each player's achievements, their status and progress, and can hand out rewards, but players cannot see them or claim anything. They need a panel that lists their achievements, updates as achievements change, and lets them claim the reward for a finished one.

GameManager owns every game system. It creates each one with AddSystem during setup, keeps it in a private field, and exposes it through a read-only property, as with ArchiveMgr, TopArenaMgr and the rest. The new achievement manager is a GameSystem that subscribes to protocol messages in Init and clears its data in OnLogin. It has to be registered the same way so it receives those calls. The new panel also reaches it through Singleton<GameManager>.Instance.AchievementMgr. So I add a field, a property, and an AddSystem call placed next to ArchiveMgr.

The order of AddSystem calls probably decides when Init runs. The manager only needs Protocol at that point, so its position should not matter. It calls SystemUnLockMgr only when the achievement list arrives, and that should be after init. The panel subscribes in Awake, so a test should confirm that GameManager.AchievementMgr is not null before any panel wakes. A second test should check that a relogin with isInit true leaves no old entries behind.